Saving an actor writes MainActor, BusinessActor, EconomySettingActor, Address and Phone rows in one transaction. Today, if one of the later statements fails, the earlier inserts may or may not be rolled back, depending on the kind of SQL error. This can leave partly saved actors in the database. A failure anywhere in the batch should undo the whole save, in every one of the three actor-insert commands.

Each of the three command strings builds one T-SQL batch. It sets NOCOUNT, defaults @RegDate and @RevDate to getDate(), opens a transaction with BEGIN TRAN, and then inserts into MainActor and the related tables. There is no TRY/CATCH, and XACT_ABORT is left at its default, which is off. With that setting, many runtime errors, such as constraint violations, abort only the failing statement. The batch then keeps going and may still commit, so a half-written actor survives. The existing comment above the first command says this outright.

I could wrap each batch in BEGIN TRY/BEGIN CATCH with an explicit ROLLBACK and rethrow. That means rewriting three long strings and threading error handling through each one. Putting SET XACT_ABORT ON just before BEGIN TRAN is a one-line addition per command. It makes any runtime error roll back the whole open transaction and end the batch, which is the behaviour I want. It also surfaces the error to the caller. I add it to all three commands and update the comment on the first one so it no longer describes the old, error-dependent behaviour. Compile-time errors, such as a bad column name, are not covered by XACT_ABORT, but those are fixed strings rather than runtime input. A test should force a failure in a later insert, such as an oversized Phone value, and then check that no MainActor row remains.